The game-over screen code has a small cleanliness problem. The score count-up coroutine is named `counterSt`, which is cryptic and breaks the project's PascalCase method style. The best-score text assignment ends in a stray doubled semicolon. Tidy both so the code reads clearly, with no change in behaviour.

When the game ends, `GameOverManager` hides the revive and retry buttons. It then starts a coroutine that counts the displayed score up from 0. Its summary comment says this takes about half a second, since t grows by 2 per second of frame time. The coroutine is called `counterSt`, which says nothing about what it does and is lowercase, unlike the other methods. I'm renaming it to something descriptive, CountUpScore. Its body stays exactly the same.

The one caller is the `StartCoroutine` call right before the best-score comparison. It passes the method by call, not by string name, so the compiler will flag any reference I miss. Other files probably don't call a private method, but a quick search is still worth doing. In the else branch that writes "最高纪录" plus `GetBestScore()`, there is a doubled `;`. It is harmless but noisy, so I'm dropping it, along with the same duplicate in `HammerXController.Start`. A test would only need to confirm the score still counts up and the best-score text reads the same as before.